Several helpers on Module1 have short, meaningless names: gza, hch, fse and hfe. They release GC root handles, construct engineer units and set the app locale. Callers and doc comments refer to these opaque names, so reading or reviewing the interop code is hard. Give each helper a descriptive name that says what it does, with no change in behavior.

The void* overloads gza and hch both just forward to FreeHandle, which reads the GCHandle stored as an int at offset 0. They sit next to FreeGcRootHandleA, which already has a readable name. Other partial Module1 code has typed overloads. The dy* overload of gza frees the observer handle, and the dm* overload of hch frees what is probably the application-info root. fse sets Scale to 1f and returns the pointer, so it acts as a constructor. hfe stores the lcid into NativeApp.Locale. I'll name them for those roles: FreeObserverRoot, FreeApplicationInfoRoot, ConstructEngineerUnits and AppSetLocale.

Because these are overloads split across the partial class, I have to rename the typed and void* versions together. Otherwise overload resolution would split them between two names. Several places must follow the rename. The GcRootHandleB/C Destroy methods need it, and so do both fse call sites and Shell SetLocale. The doc comment that says to release the handle with gza must also change. I'm leaving gyz alone for now. Nothing behaves differently, so the build compiling is the main check. An existing test of Destroy and SetLocale, if there is one, should still pass.